The sky project no longer compiles. Across many scripts, double-precision math types such as Vector3D and QuaternionD are handed directly to places that expect Unity's float types: Vector3.Dot, transform positions and rotations, and InverseTransformDirection. The code needs to build again without changing what it renders.

In the DSO sizing code I compute dotRate from the dot product of the object's direction with the transform's up axis, and for the later galaxy types also with its right axis. The direction comes from dso.position.normalized, which is a double-precision vector, and it goes straight into Vector3.Dot. That call only compiled while an implicit conversion to Vector3 existed. Other scripts fail in the same way, so the conversion between these types has probably become explicit now.

I could add Vector3D overloads or a helper, but an explicit (Vector3) cast at each call site is the smallest change. It also shows plainly where precision is dropped, and the other scripts get the same cast. Because the vector is already normalized, narrowing it to float loses nothing that matters. The clamps at 0.2f and 0.45f stay as they are. A test should check that dotRate is unchanged for an axis-aligned position and for a diagonal one.